The test that checks the loader config activates and switches component sets feeds its XML through an in-memory reader. Real deployments load a config file from disk, so that path goes untested here. The test should load the same configuration from an actual file.

Right now LoaderConfigActivatesAndSwitchesSetsWithConfiguredComponents builds the Loader.config XML as one long string. It wraps it in a StringReader and passes that to mk_Loader.LoadConfiguration. Any file-specific behaviour in the loader is skipped, such as opening the file or resolving anything relative to its location. A user-facing config would go through the path-taking overload, so the test should too. I will write the same XML to a file named test.loader.config under ms_Dir and call LoadConfiguration with that path. The XML stays byte-for-byte the same, so the later ActivateSet("Full") call and the string macro map checks remain valid.

I could keep the reader version and add a second test for the file. But that would copy the long XML and its assertions for little gain, so I am switching the one test. I still need to confirm that ms_Dir exists before the test runs and is cleaned up afterwards. Otherwise the written file could leak between runs or collide with other tests. The test should still pin down that activating Full pulls in Macros through Base alongside Scheduler.